NetworkPlayerLoader has small readability problems. A lookup stores its result in a temporary variable that is then returned unchanged. A variable holding a single PlayerDeck is named "list". Tidy both so the code reads clearly, with no change in behaviour, matching the cleanup going on in the other networking classes.

GetNetworkPlayerDeck checks PlayerManager.HasInstance(), then finds the deck in NetworkDecks whose PhotonPlayer matches, assigns it to a local and returns that local. Otherwise it returns null. The local adds nothing, so I return the Find result directly. The same pattern is being collapsed in the Photon player extension methods and in NetworkManager. The unspawn loop keeps taking NetworkDecks[0] until the list is empty, relying on destruction to remove the entry from PlayerManager. Its local is called "list" but holds one PlayerDeck, which is misleading next to a real list. I rename it to "deck" in the null check and in the UnspawnNetworkPlayer call.

These are purely local edits. The method signatures stay the same, so no callers need updating. Find still returns null when nothing matches. The null branch of the loop is untouched, so any existing test of spawning, lookup and unspawning should pass as before. A test should confirm that the lookup returns the matching deck, returns null with no PlayerManager instance, and that unspawning all decks still empties the list.